Several small helpers in the shared library have no test coverage. These are the side-of-direction check, the object position logging, the named sync registry and the integer equality comparer. A refactor could change their results without anyone noticing. Each one needs a test that pins down what callers rely on today: the sign of the side result, the two-decimal log format, that a sync name can be registered only once, and that equal ints compare as equal.

The test class already drives touch frames through to TouchPhase.Ended, but UtilScript and SyncSystem have nothing exercising them. I want one fact for the UtilScript pair and one for the sync and comparer pair. For AngleDir with forward, right and up vectors, the expected results are 1 for a target to the right, -1 for one to the left and 0 for one straight ahead at twice the length. The zero case is the edge worth fixing, since it shows that collinear vectors report no side. PrintObjectPostionFull keeps its misspelt name because callers use it. It writes to the log, so I run the "blocks" scene with Play.Run, put a GameObject named "eye" at (1, 2.5, -3) and capture the output with Play.Capture. The assertions check for "eye : X:1.00  Y:2.50  Z:-3.00" and a forward line ending in Z:1.00, with the double spaces kept, which pins both the two-decimal format and the default forward of an untouched transform.

For SyncSystem, a second AddSync with the same name should throw ArgumentException. That matches dictionary-style duplicate keys, though I should confirm it in the class. The test also checks the true results of OK, RunOnce and TimeElapsed, including RunOnce on a name that was never added. The comparer test is simple: a HashSet<int> built with IntEqualityComparer and given 3, 3 and 4 should hold two items. Nothing outside the test file needs to change.